When a button's click or long-click command throws, the button stops responding: every later tap or long tap is ignored. The exception should still reach the caller, but the button should keep taking taps afterwards. This applies to text buttons, icon buttons and AVButton2. Separately, a tapped chip in the active state should show its normal background colour, with matching text colour, not a colour taken from its text.

In AVImageButton, the click and long-click handlers take `Lock.Lock()` and then await `OnButtonClick` or `OnButtonLongClick`. `Lock.Unlock()` only runs if that await completes or is skipped. When a command throws, the exception skips the unlock. The lock stays held, so the next tap hits the `Lock.Lock()` check and returns early. I want to wrap the disabled check, the command and the `IsRunning = false` reset in a try/finally that always unlocks. I won't swallow the exception, because callers and tests should still see it. `IsRunning` is still reset only on success. Whether a failed run leaves the button visually busy needs a look. The AVButton and AVButton2 paths probably share this handler or a similar one, so I'll check them too.

The test covers the text AVButton, the icon AVButton and AVButton2, with one failing delegate used for both click and long click. It asserts that a tap, a long tap and another tap each raise InvalidOperationException, and that the delegate ran three times. That count shows the lock was released each time. In the chip, the active appearance currently uses `normalColor.TextColor` as the background. It should use `normalColor.BackgroundColor`, with the text colour derived from that. The chip test then checks the background and label colour after a tap.